The two-host multiplayer substitution test, where a substitution is followed by a goal kick, asks both hosts for the away keeper's name right after the goal-kick positions dump. That query brings no assertion and adds a step that can fail or stall. It also couples the scenario to a scripted lookup. The test should run the same flow on both hosts without the keeper-name query, keeping the goal kick, half-time and full-time checks as they are.

In this test each host runs a script string. On host 23, after "until 30 sequence none | stats" and "positions" following the goal kick, it runs "invoke away:keeper.PlayerName". It then sets the game time to 44 minutes and moves on to half time. Host 24 runs the same invoke after its own "positions", before "until 60 HalfTime". The assertions after RunTwoHosts check that neither output contains "timeout" and that output[0] contains "seen sequence GoalKick". Going by the assertions visible here, the keeper-name query does not drive any check. It is probably a leftover diagnostic from when the keeper swap after a substitution was being debugged.

I'll drop "invoke away:keeper.PlayerName" from both script strings and leave the rest of each sequence in the same order. I'm keeping the "positions" dumps because they still help diagnose failures and cost little. The other option is to keep the invoke and assert on its output, but that would mean pinning a specific player name. That seems brittle, and it isn't what this scenario is about. The test's purpose is that the substitution, goal kick, half time and full time all complete across two hosts.

Both hosts must change together. Otherwise their scripts would differ for no reason. The invoke is a separate step on the host-23 side too, so removing it shifts that host's timing a little. The "until 20 True | invoke GameSession.IsWaitingOnBallOut" step should absorb that. Before settling on this I still need to check whether any assertion further down in the test reads the keeper's name from the output. If one does, it has to go as well. The test should still pin down that there is no timeout and that the GoalKick sequence is seen.